A few accessors in the DBF data wrapper are harder to read than they need to be. The order-name query passes a bare number whose meaning lives only in a comment, and some expressions carry casts and parentheses that add nothing. Tidy these up without changing any behaviour.

The indexer that builds the record array wraps `Fields` in parentheses twice, once for the array size and once for the loop bound, and neither pair does anything. The getter for the active order name calls `table.OrderInfo(5, ref di)`, and only the comment says that 5 means "return the active order name". `OrdKeyNo` casts the result of `table.OrdKeyNo()` to int. That cast is probably redundant because the call likely already returns an int, but I should check its signature first. If it returns a wider type, dropping the cast would break the build.

For the order query I'd use the named order-info constant on `DbfConst` rather than add a local constant, so the value has one source. I need to confirm that `DbfConst.DBOI_NAME` really equals 5. Otherwise the active order name would quietly come back as some other item. A test should assert that the order-name property still returns the current order's name, and that record values and `OrdKeyNo` are unchanged.